The catalogue documents in the Swagger output do not show what they should. A document such as Catalogo.Seguranca, or CentralTelefonica, is meant to collect the actions tagged [MethodGroup] with its name, wherever those actions live. Today a document only takes actions whose own module matches it, so these catalogue documents come out empty or incomplete. Consumers who look for the login and token endpoints, or the call-history endpoint, in their catalogue document cannot find them. Each document should list its module's actions plus every action tagged for it, and the suite should guard this.

Right now the Swagger setup's DocInclusionPredicate accepts an action only when acao.GroupName equals the document name, the action has an HTTP verb, and it is not an IFormFile parameter bound [FromForm]. The test mirrors that rule. For each generated document it counts the operations under "paths" and compares that with the actions in the ApiExplorer groups whose GroupName matches the module. Any action tagged [MethodGroup] for another document is never placed there. The catalogue documents, probably the ones listed in AssemblyUtils.ObterDocumentosExtras, therefore miss exactly the actions they exist for. Because the test follows the same rule, it never notices.

I am widening the predicate. An action also belongs to a document when a MethodGroupAttribute in its EndpointMetadata carries that document's name. The attribute can sit on the method or on the controller, and endpoint metadata should hold both. The two existing exclusions still apply on top of the group match.

In the test I do not want to simply copy the predicate, or the count would agree with the generator by construction. Instead I read the attributes straight from the ControllerActionDescriptor: MethodInfo's MethodGroupAttributes concatenated with ControllerTypeInfo's. That is an independent route to the same answer. It also means the count now has to look across all ApiExplorer groups, not only the group named after the module, since tagged actions belong to other modules. The verb and [FromForm] IFormFile exclusions stay as they are. One edge case is an action that is in its own module and also tagged for a catalogue. It should appear in both documents, and counting per document handles that naturally. Actions whose descriptor is not a ControllerActionDescriptor can only qualify through their GroupName.

A matching count is not enough on its own, because an empty document with zero expected actions also matches. So the test should pin concrete contents. Catalogo.Seguranca should hold exactly /token, /RefreshToken and /Geral/Cadastros/Usuarios/EfetuarLogin. Their lengths all differ, so ordering by length gives a stable comparison. CentralTelefonica should contain /FluxoAtendimento/CentralTelefonica/HistoricoDeLigacoes/GetHistoricoLigacoes. The test needs System.Reflection, the Mvc.Controllers namespace and MelveLin.Utils for the attribute.